The Xml2Pdf generators no longer build against the newer iTextSharp library. Its colour type and some table and chunk members have changed, and several LR namespace imports are unused. The PDF output should build again and look as it does now, with the same fonts, colours and layout.

In this file the fable generator creates the title and reference fonts with iTextSharp's old Color type, passing navy 0x00,0x00,0x80 and black. The newer iTextSharp exposes colours as BaseColor, so these two constructors break the build. I'll swap in BaseColor with the same RGB values. That keeps the rendered colours identical, and I don't want to change the font API or add any colour helper. The file also imports LR.Country.France, LR.Dates, LR.Finance.BoamP, LR.Math and LR.Reflection, which I believe are unused here, so I'm removing them. The imports this file still needs, such as LR.Mathematics.NumberTheory, LR.Shared and LR.Strings, stay.

The sibling generators need the same colour fix, plus Chunk.NEWLINE becomes Chunk.Newline and WidthPercentage on Table becomes Width. SpaceBetweenCells and SpaceInsideCell are gone, but they were set to zero anyway, so dropping them shouldn't change spacing. This is worth a visual check. As a test, I'd build the project and compare a generated PDF against an old one, looking at title colour and table width.